In the supplier category codebook (ucCisKategDod), saving a record whose code (značka) already belongs to another record is rejected, as it should be. But if "výchozí akce 1", "výchozí akce 2" or "méněpráce" is ticked on that record, the same flags have already been cleared on all the other records by then. A save that fails therefore still changes other records' data. The failed save should leave every other record untouched, both when updating an existing record and when writing a new one.

Right now both UpdateVety and ZapisNovouVetu in ucCisKategDod start by calling ModulASPESpravce.SmazVychoziAkceKategDod whenever chbVychAkce1, chbVychAkce2 or chbMeneprace is checked. They pass the record's kod, or -1 for an unsaved record. Only after that do they check whether the code already exists. If it does, UpdateVety stops after its warning and ZapisNovouVetu returns -1. Either way, the other records have already lost their default and méněpráce flags. The cause is simply the order of these two steps.

The fix is to move the clearing block in each method so it runs after the duplicate-code check and just before the call to base.UpdateVety or base.ZapisNovouVetu. The block itself stays the same, including the kod-or-minus-one argument. Then a rejection stops before any side effect. I could add a flag or a shared helper, but that adds more than needed. One narrower issue stays open: if the base save itself fails after the clearing, the flags are still gone. Only a transaction on the server side would cover that, and that is outside this task.

The test should build an existing record (kod 5) with vychozi_akce1 set and make existujeZnackaNoveKategDod return true. It then calls UpdateVety through the warning-capturing helper and asserts three things: exactly one message is shown, SmazVychoziAkceKategDod is never called on the správce mock, and UpdateVety never reaches the číselník module. The test also has to swap SdileneObjekty.ModulASPESpravce for the mock and put the original back in a finally block. The panel loads VratNabidkuPrioritKategDod while displaying the record, so the mock should answer that call with a dataset holding two priority tables.